The options-page code builds its pick lists through private helper methods with names like PatchStruct, RestartTemplate, AddTemplate and ConnectTemplate. The names say nothing about what each list holds: display times, sound packs, screens, frame rates, attract-mode speeds, default views and so on. This makes it hard to see which list feeds which menu item, or to check that a setting parses the right kind of key. The helpers should have names that say what each list contains, with no change to the lists, keys or labels users see.

Each of these helpers returns a Dictionary<string, string> that an OptionsListItem uses as its choices. For most of them, the key is what item.Value carries back to the setter and the value is the label, though RestartTemplate and OrderStruct put the label in the key. The lists are easy to tell apart by their contents. PatchStruct returns milliseconds for the startup and shutdown minimum display times. ConnectTemplate returns attract-mode wait times from 30 to 600 seconds. RestartTemplate lists the folders under Sounds. DisableTemplate lists zero-based screen indexes with one-based labels, and QueryTemplate does the same with a "-1" none entry first. NewTemplate offers image qualities and adds 600 and 800 only when Root.TotalRam exceeds 10,000,000,000. The names themselves, though, are unclear and say nothing about any of this.

The trouble is that every call site reads like a guess. In another file, the attract-mode items pass ConnectTemplate, TestStruct, PostStruct and ForgotStruct for wait time, time per movement, maximum speed and minimum speed. Checking that the minimum-speed item really gets the 300-down-to-100 list means opening each helper. The comments already work around this with phrases like "With PatchStruct the key is in milliseconds" and "Same keys as UpdateStruct". That is a sign the names are not doing their job.

My plan is to rename each helper after what it returns, using a Get prefix and a plural noun. That gives GetMinimumDisplayTimes, GetSoundPacks, GetScreens, GetMarqueeScreens, GetMarqueeScreenCompatibilityModes, GetAttractModeDelays, GetImageQualities, GetFrameRates, GetVideoPlaybackEngines, GetThemeViewSwitchingTimes, GetDefaultViews and similar names. I could turn them into read-only properties, as StartupThemes and PauseThemes already are. But the other files pass them as method groups straight into OptionsListItem, for example GetMarqueeScreenCompatibilityModes and GetVideoPlaybackEngines. Properties cannot be passed that way, so they stay methods. I also considered merging near-duplicates, such as the two wheel minimum-speed lists that share keys and differ only in which label marks the default. That would change what users see, so it does not belong in a naming pass.

A few pairs need care so the names do not blur together. RevertTemplate formats 21 labels from 0 to 100 in steps of 5. FlushStruct returns whole-percentage keys over the same range. Calling them GetPercentageLabelsInFives and GetPercentagesInFives keeps that difference visible, and IncludeTemplate becomes GetPercentagesInTens. ReadStruct and UpdateStruct become GetWheelMinimumSpeeds and Get3dModelWheelMinimumSpeeds. The comment that points from one to the other needs to follow, as do the comments that cite PatchStruct and DisableTemplate by name.

Because other files call these helpers unqualified, they are probably parts of the same partial class, and every reference there has to change in the same pass. That covers the marquee, attract-mode, theme-demo and video-playback items and any others elsewhere. The compiler will catch missed references to private members. It will not catch string-based lookups, so I still need to check whether anything finds these methods by name through reflection. The startup and shutdown display-time items in this file call through lambdas and only need the new name inside them.

Nothing about behavior should move. Keys, labels, insertion order, the RAM threshold and the m_BuildingViewsPage label switch all stay as they are. A test should pin that down. For a fixed environment, each renamed helper should return the same key set in the same order as before. The attract-mode, display-time and marquee compatibility items should still round-trip their setting through int.Parse or Enum.Parse on item.Value. The build passing with every old name gone is the first check.